Several data-entry screens act on the click alone. Saving an agreed price, adding a new vendor, and saving a research record write to the database straight away. A user who clicks by mistake ends up with a stored row and, for the agreed price, the follow-up durable-check screen. Each of these saves should first ask the user to confirm. Answering no must leave the database untouched and open nothing further. Separately, a new GPSC sub-item must get the id after the highest one already stored, even when lower numbers are missing, so that it never collides with an existing row.

The tests for these screens call the save handlers once and expect the row to be written. In the agreed-price test, a single btnSave_Click writes po_main, po_parties and po_mid_commit. The vendor form's btnAdd_Click inserts into tb_parties on the first call. That suggests these handlers either never ask the user or ignore the answer. The test harness answers prompts through Ui.Answer, so the behaviour I want can be expressed as a No answer followed by a Yes answer.

For the agreed-price form, I set Ui.Answer to No and call btnSave_Click. Then I assert that po_main is still empty and that no frmCheckDurable is among Application.OpenForms. After switching the answer to Yes and saving again, exactly one frmCheckDurable should be open, and the existing checks on money_po, ref_parties_id and commit_id should still hold. This shows the prompt sits before the po_main write and before the follow-up form is opened, not somewhere in between. That matters because a half-finished save would leave po_main rows with no parties or commit rows. The vendor form gets the same pattern: a No leaves no tb_parties row with id '11', and a Yes then saves 'ร้านที่สิบเอ็ด'. The research save in the other test file follows the same No-then-Yes shape, so the handlers should behave consistently.

For GPSC sub-items, the next id is probably derived from a row count or something similar. That works only while ids are contiguous. Once a row is deleted, or one is inserted with a higher number, a count-based id can repeat an existing key or fill the gap unpredictably. Taking the maximum stored id under the same ref_id_gpsc and adding one is the rule I want. To pin it down, I insert '1100000003' directly while '1100000001' exists and '1100000002' does not. The next saved item, 'เครื่องพิมพ์ดอตเมทริกซ์', must then land at '1100000004'. A count-based rule would not give that id, so the test separates the two approaches.

Edge cases I keep in mind: the first-ever item when no rows exist, and ids kept as strings, where the maximum must compare correctly for ten-digit values. The vendor test also calls btnAdd_Click a second time after the successful add. That second call runs with Ui.Answer still Yes, so whatever it checks must still hold once the prompt is in place.